The waypoint type list has no categories for many places and activities anglers want to mark, such as camping spots, clinics and hospitals, fish-cleaning stations, piers, jetties, pontoons, rock walls, marshes, buoys and sea birds. These should be selectable, each with a readable display name.

The enum ends its user-facing entries with Boat and UserGearChange ("Gear Change"), then holds an alias that the storage and badge code use for a catch. That alias shares its stored number with Catch. Every entry carries a Description attribute, which is probably what pickers and labels show. So each new category needs an enum member and a Description whose text reads well to a user: "Fish Cleaning", "General Catch", "Rock Wall", "Blocking Lure", "Still Fishing", "Sea Birds". A separate lookup table of strings would drift from the enum, so I am keeping to this pattern.

I am inserting the new members after UserGearChange and before the alias. The risk is numbering. If the members after the insertion point take implicit values, they shift, and waypoints already stored as numbers would be read back as the wrong type. I still need to check that the alias and everything after it keep explicit, unchanged values. The new members also need numbers that collide with no existing one. A test should pin the numeric value of every existing member, check that each new member has a non-empty Description, and confirm the alias still equals Catch.